The string helpers for building fixed-width record fields and counting characters can only be reached through the utility class name, as in `SystemStringExtension.PadRightMax(value, 10)`. That reads awkwardly in record-building code. Callers should be able to invoke `GetCharCount`, `PadLeftZeroMax` and `PadRightMax` directly on a string, as in `value.PadRightMax(10)`. The helpers should behave as they do today, including their handling of null.

Right now `SystemStringExtension` is a sealed class with a private empty constructor, and the only reason for that constructor is to stop anyone creating an instance. `GetCharCount`, `PadLeftZeroMax` and `PadRightMax` are plain static methods that take the string as their first parameter. To make them callable on a string as an instance, they have to become extension methods. C# only permits extension methods inside a non-generic static class, so the private-constructor approach has to go. I'll make the class `static`, delete the constructor, update the summary comment so it no longer mentions the constructor, and mark the first parameter of each of the three methods with `this`. The method bodies stay as they are, so `GetCharCount` still rejects null, and the two pad helpers still hit their existing null branches.

Existing calls of the form `SystemStringExtension.Method(s, …)` keep compiling, so I don't have to convert them. Converting them is optional tidying. One thing I still need to check is whether anything instantiates the class or inherits from it, for example through reflection. A static class can do neither, and the sealed-plus-private-constructor setup should already have prevented both. Extension methods called on a null reference still run, so tests should confirm that `GetCharCount` rejects a null receiver just as it did under the static-call syntax. They should also confirm that `PadLeftZeroMax` and `PadRightMax` give the same output for both the extension and the static call forms.